The shear/torsion resistance routine, the load-case reset, the shear-result clearing and the section-interaction code call helpers whose names are meaningless or wrong. A getter named for the concrete shear resistance actually supplies the stirrup spacing. Getters named after error-message texts actually supply the national annex. One heavily overloaded name hides the minimum-shear and torsion-capacity formulas. Reviewing this Eurocode 2 logic against the standard is slow and error-prone as a result. Every helper these paths use should carry a name that says what it returns or sets. Calculated results must stay exactly the same.

Reading the shear routine, I find that almost every line goes through a helper whose name says nothing, or says the wrong thing. Stirrup spacing is read with `GetVrdc(tData.Shear)`, yet the value feeds `spacing`, the stirrup ratio and the torsion stirrup term. `GetTooSmallReinfAreaText()` is passed as the first argument to the CRd,c, k and minimum-shear calculations, so it is really the selected national annex. `GetMMustBeNonZeroText()` is compared through `bbk` against an annex identifier, so it is the current annex's name. The Table 6 lookups for the two steel strains and the relative neutral-axis height are `bjw`, `bkc` and `bjx`. The setters for Vrd,c, maximum spacing, T, the result ratio and ρ_min are `bbu`, `bbw`, `bbv`, `bbx` and `bby`.

The overload set named `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL` bothers me most. One overload just wraps a double into a `DataCell`, and it is used on most result writes. Three other overloads do real engineering. The one taking (annex, k, fck, γc, d) computes the minimum shear stress. The one taking (torsion, element) computes the strut-limited torsion capacity. With all of them sharing one name, a reader cannot tell formula from conversion without checking argument types. I will give the three computational overloads their own descriptive names and leave the `DataCell` conversion alone. Its role is clear from use, and renaming it would touch far more code than this task needs.

The alternative the code invites is to add comments at each call site and leave the names be. I reject that: the misleading names (`GetVrdc` for spacing, the text getters for the annex) would keep misleading anyone who searches for usages. So I rename the helpers at their definitions. Because the helpers are shared, every caller in the other calculation files has to follow. The reduced-section shear check uses the same CRd,c, k, νmin, Vrd,c and annex helpers. The deflection routine uses the annex-name getter. Other call sites probably exist beyond the ones I know, and the compiler will find them once the old names are gone. Unclear names I don't need to touch, such as `ajb`, `bit`, `bbk`, `bcb`, `aku` and `akt`, stay as they are to keep the change focused.

This has to be a pure rename, with no change in behaviour. That is most delicate for `GetSpacing`. I need to confirm it is the same accessor that `GetVrdc` was, and not a separate property that happens to exist. The same goes for checking that `GetNationalAnnex` and `GetCurrentNationalAnnexName` wrap exactly what the two text getters returned. The guards must not shift either. The ctgTheta check still rejects values below 1 or above 2.5 before anything is written. The Table 6 neutral-axis lookup still applies only when the relative force is below 1.2. The reinforcement ratio is still capped at 0.02.

In `ResetLoadCase` the order matters. The load type is read from the old `LoadData`, then a fresh `LoadData` is assigned, then the type is restored. After renaming `bbz`, `bca` and `bjp` to their result, load and type setters, that sequence must stay intact. `ClearShearResults` should still reset maximum spacing and Vrd,c to empty cells and the ratio to NaN.

For tests, I want a shear-and-torsion case with known inputs, checking that Vrd,c, Trd,c, V, T, maximum spacing, the stirrup ratio and ρ_min match the values from before. I also want at least one case under an annex whose name triggers the `H < 0.25` branch. A case with ctgTheta just outside the range should confirm nothing is written. A reset test should confirm the load type survives. A section-interaction case with relative force on each side of 1.2 should pin the Table 6 paths.